When the card reader attached to the CRT dispenser stops answering, `OutCard` keeps trying to read each card it pulls. Every unread card goes to the bin, so a reader fault can empty the whole stacker. After a few failed reads, dispensing should stop with a `CardDispenserException`, and the cards still in the stacker should stay there.

In `CrtCardDispenser.OutCard`, when `HasCardReader` is set, the code loops indefinitely. It moves a card to the reader and tries to read it. If no card comes back, it calls `RejectCard(port, _discardedCards)` and goes round again. The loop has no bound, so a broken or disconnected reader makes every read fail, and each card is discarded until the stacker runs out. I want a small local cap: a rejection counter and a `maxUnreadCards` of 3. When the counter reaches the cap, the method throws `CardDispenserException` with a message that gives the count. I don't want to stop on the first failure, because a single unreadable card is the case the reject path exists to handle. A successful read still leaves the loop as it does today.

On the test side, the fake `AttachedReader` needs a `Faulty` switch. When it is set, `SelectCard` throws `IOException` instead of returning `CardAtReader`. I still need to check how the read path turns that exception into "no card"; it probably catches it and falls through to rejection. The test loads five cards and asserts that `OutCard` throws `CardDispenserException` and that `_crt.Stacker` is not empty afterwards. That proves the cap is smaller than the stock.